The AllPrices settings panel does not plug into the shared template picker used for the other window kinds. It needs to be constructible with an item expander, serializer and title source, tagged as the AllPrices kind, so its saved templates can be listed and opened.

Today AllPricesSettingsPanel derives from SettingsPanelBase<AllPricesSettings> and overrides ShowSettingsPanel. The factory hands the opened panel a fresh settings object, so edits there never write back. The base is being reworked into a template picker over parameter templates. It now takes an IItemExpander, an ISerializer, a WindowKind and a title getter, and exposes ApplyTemplate as its override point. So the old override no longer matches anything, and the class cannot be built without a constructor that forwards to the new base.

I keep the change small: I add a constructor that passes WindowKind.AllPrices through to the base, rename the override to ApplyTemplate, and leave its body and copy semantics alone. I also add the using directives for System, ChartPanels and Utils.Common.Serialization. The sibling panels (SmartDOM, SmartTape, Watchlist) get the same treatment. Code that creates these panels probably needs updating to supply the new arguments. A test should check that applying a template opens the panel, returns true, and that edits in the opened panel leave the source settings unchanged.